Expanding a CAB archive of deploy runner program files does not work today: the call throws a not-implemented error. Deploy with agent needs the runner files that the server sends as a CAB to be unpacked into the deploy folder, so that requests can run.

At present DecompressAllFilesFromCab only throws NotImplementedException, so any path that downloads runner program files as a CAB stops there. The other decompression helpers in this class handle gzip from byte arrays, but .NET offers nothing built in for CAB. The simplest reliable option on Windows is expand.exe with -F:* to take every file into the target folder. I'll run it through the existing Diagnostics.Executable wrapper, quote both paths with SurroundWithQuotes so spaces don't split arguments, and give it a Timeout of 600.

A non-zero ExitCode has to surface, so I'll throw an IOException that includes the exit code and AllData, instead of leaving a half-filled folder unnoticed. A test should build a CAB holding the runner executable and a readme, have the agent fetch it, and check that the readme's text ends up in the Deploy folder.